If a second reset happens while an earlier reset's 3-second count-in is still running, the earlier one ends early and unpauses the riders. The riders start moving before the latest countdown finishes. After any number of overlapping resets, riders should stay paused until 3 s after the most recent one.

resetGame is a coroutine. It sets PlayerManager's isPause to true, resets the camera and players, tells the UI to count in, waits 3 seconds and then clears isPause without any condition. Each call starts its own coroutine, so two overlapping calls each hold their own timer. The first one to finish clears the pause even though the second countdown still has time left. Stopping the older coroutine is one option, but that depends on how the callers start it, and they probably don't keep a handle to it. Instead I'll keep a counter field on the controller. Each call bumps the counter and captures its own value. After the wait, it clears the pause only if its value still matches the counter, meaning no newer reset has started since.

The first-ever reset behaves as before. With several resets in a row, only the last one unpauses. Note that missionComplete, or any other code that sets isPause, is still not coordinated with this counter, and that still needs a look. A test should start two resets about a second apart and check two things: isPause is still true when the first wait ends, and it becomes false only 3 s after the second reset.